On the connect page, the text box fields are named for something other than what they hold. The one called "password" takes the user name, "confirm" takes the password, "domain" takes the server, and "filter" takes the port. This misleads anyone reading or testing the form. The names should match their contents.

Right now the Exchange test helper fills the connection page through string lookups. It puts the user into passwordTextBox, puts "secret" (or empty when the user is empty) into confirmTextBox, and puts "localhost" into domainTextBox. The handler reads these boxes the same mismatched way: mailfolder comes from passwordTextBox, password from confirmTextBox, imapServer from domainTextBox and port from filterTextBox. I could just fix the visible labels, but the confusion sits in the identifiers, so I am renaming the controls themselves to userNameTextBox, passwordTextBox, serverTextBox and portTextBox. That also means renaming their labels.

Because the tests reach controls through w.Get with a name string, a rename in the designer fails only at run time, not at compile time. So every lookup in ExchangeTests and ImapTests has to change alongside the designer and the handler, including the Enabled toggles. Remaining spots probably still need a search. The tests should still show that an empty user, paired with an empty password, triggers the empty-field check. They should also show that user, password, server and port reach the same places as before.